The About page builder keeps a one-use local, `osv`, just to hold the OS version string before escaping it for the Platform row. Other one-off locals in the browser code are being folded away too. The goal is to remove this needless local so the method reads as a single expression. The rendered About page has to stay exactly the same, and the version text must still be escaped.

Right now `About()` reads `Environment.OSVersion.VersionString` into `osv` and only uses it once, inside `Esc(...)` for the Platform key/value row. The .NET row just above already calls `Esc(Environment.Version.ToString())` inline, so the local makes the two rows look different for no reason. I'll put the property read straight into the `Esc` call. That gives the same output, removes a line, and leaves the method as one return expression. The comment about `VersionString` being escaped like the runtime version still holds, so I'll keep it.

The one thing I must not lose is the escaping. The version string has to pass through `Esc` before it goes into the HTML, and the inlined form still does that. Nothing else in the method changes: the title, the `Loc.T` strings, the note and the button all stay put. A test should render `About()` and check that the Platform row contains the escaped OS version string, and that the markup matches what it produced before. Elsewhere I'm also inlining the `key`/`v` locals in the `set` message case and dropping the `bm` loop copy in the bookmarks bar. Those are separate edits, and I'll look at each on its own.